Across the lab object scripts, limit types for position, velocity and Euler angles are set with bare numbers 0, 1 and 2. A reader cannot tell what each number means without finding a comment elsewhere or reading the limit logic, so setups are easy to get wrong. Every object script, including this bench-top piece, should say the limit kind by name, with behaviour exactly as today.

This script's setup sets limitEZType to 0, limitPXType, limitPYType and limitPZType to 2, and limitEXType and limitEYType to 1. The comment here covers only the position bounds: x and z inset 0.04 from the bench edges, and up to 3 above the bench top. It says nothing about the type codes. One other script has a Chinese comment reading 1 as a centred range and 2 as an upper/lower bound, but the same magic numbers are copied into dozens of object scripts. So I want three named values in a single shared place: LIMIT_NONE for 0, LIMIT_FIXED for 1 and LIMIT_INTERVAL for 2. A shared static class of constants suits this better than an enum. The limit fields probably stay integers, so named int constants drop into every assignment without changing the field types or the code that reads them.

This is a pure rename, and correctness depends on each constant keeping exactly its old number. The many other object scripts that set these fields need the same substitution, done one assignment at a time. I leave the assignment order untouched, including limitPZType coming after the position bounds. A useful check is that every object ends up with the same limit type values after setup as before, and that the constants equal 0, 1 and 2.